Proxy methods that return Objective-C BOOL through the `objc_msgSend_eh2` entry point (for example `isActive`, `isHidden`, `isRunning`, `isSpeaking` and `sendAction_to_from_`) can report the wrong answer. The P/Invoke declarations leave the .NET `bool` return to default marshalling, which treats it as a 4-byte Win32 BOOL. Objective-C BOOL is one byte, so the upper bytes can hold leftover garbage and turn NO into true. Every bool-returning native call in the proxies should read only the single byte the runtime sets. Reliable bool results matter for anything that branches on them, such as visibility checks or whether an action was handled.

Each native binding here is an extern static method bound to `objc_msgSend_eh2` in NObjective.dylib. Where the Objective-C method returns BOOL, the binding is declared as returning C# `bool` with no return-value marshalling attribute. The interop default for `bool` is a 4-byte integer where any nonzero value means true. The Objective-C side writes only one byte of the return register. Whatever is left in the upper bytes gets folded into the result, so a NO can come back as true depending on what ran before. A doc comment near these bindings mentions a size of 1 for a bool, which supports the idea that the intended width is one byte.

The fix that keeps the public signatures intact is to put `[return: MarshalAs(UnmanagedType.I1)]` on every bool-returning `objc_msgSend_eh2` import. Callers keep getting a `bool`, and the marshaller reads one byte. I could instead change the return type to `byte` or `sbyte` and compare against zero in each wrapper. That would touch every call site and every wrapper that uses these methods, and it is easy to miss one. Hand-editing a platform-specific entry point is not worth it either. Parameters are out of scope: only the return value needs this, and non-bool imports such as those returning `nint`, `void` or `char` stay as they are.

The same pattern shows up across many proxy files, including class-level methods taking `RuntimeClass` (`shouldDrawOnMainThread`, `isErrorStatusCode_`) and imports with a default `stackSize = 0`. All of them need the attribute, and I should search for any remaining `extern` bool returns still without it. A test should call a method known to return NO right after a call that leaves the register's upper bytes nonzero, and check the result is false. A second test should check that YES still comes back as true.